The monthly salary import/export form (PRSB205) is hard to read and maintain. Its locals carry meaningless names such as str1, str2, obj, num and array. One local named DateTime shadows the framework type. The payroll month is passed around under a name that calls it a pay day. String joins and splits are written in a needlessly verbose way. In the insert routine, the parameter carrying NETPAY is labelled "@ACCTNO", which duplicates the real account-number label and misleads anyone reading the SQL parameter list. Please clean this up so the code says what it does. Import, export and validation behaviour must stay exactly as it is.

The validation helpers btnSaveClickingByInput1 and btnSaveClickingByOutput build up an error text in str1, use str2 as a separator that becomes a newline after the first message, and keep the first control to focus in obj. The import routine writes its lists of unknown employees and oversized NETPAY or TAX values into the message with loops over a counter called num. AcctErr splits a packed "ACCTOFF:ACCTNO:EMPNAME" string into array. None of these names carries meaning, so a reader has to trace the data flow to learn what each one holds. I'm renaming them to message, separator, focusTarget, i and values. Each helper stays self-contained, so the renames can't collide with anything else.

The export method declares a local of type String named DateTime, which shadows System.DateTime inside that method. It works, but it invites confusion and breaks if someone later needs the real type there. I'll rename it systemDateTime and use the lowercase string keyword like the rest of the file. The same method reads PAYMNTH from the first row into a variable called payDay and passes it to WriteFile_CSV as strPayDay. Inside WriteFile_CSV that value is written next to the "所得年月" (income year-month) label. So it is a month, not a day, and I'll rename the local to payMonth and the parameter to strPayMonth. WriteFile_CSV is private, so probably only this file calls it, and I'll confirm that before renaming the parameter. The resource manager in InitializeComponent becomes resources. Both of its uses, the declaration and the Icon lookup, change together.

For the verbose forms, string.Concat over a five-element array becomes a plain concatenation of acctOff, ":", acctNo, ":" and empName. Split with an explicit char array becomes Split(':'). Both produce the same result, and the comment above EmployeeList.Add about the packed format still holds. I'm keeping the while loops rather than switching to string.Join. That would be neater, but I want the change limited to naming so it can be reviewed as behaviour-neutral.

The one real content change is the OleDbParameter holding NETPAY, which is named "@ACCTNO" while the parameter right before it is also "@ACCTNO". I'll rename it "@NETPAY". With OleDb the parameters are bound by position, not by name, so the value sent to the database is the same. The new name just stops the list from looking like a copy-paste slip. I'll check that the SQL text's placeholder order still matches the parameter order: EMPNAME, ACCTOFF, ACCTNO, NETPAY, TAX, OTHERS.

Edge cases are few because the logic itself doesn't change. The validators still return false and focus the file-name box when it's empty. The separator still switches to "\n" after the first message, and to "、" inside the error lists. An empty table still gives an empty pay month string. AcctErr still compares only values[0] and values[1]. Callers elsewhere may depend on private names, for example through reflection or designer files. That is unlikely, but I'll grep to be sure.

For tests, import a file with unknown EMPNO values and with NETPAY and TAX values over 8 digits, and assert the combined message text and separators are byte-identical to before. Export a table and check that the "所得年月" cell holds the PAYMNTH value and the file name still has the form SALARY_<date>.csv. Check that an inserted row lands with NETPAY, TAX and OTHERS in the right columns. Check that AcctErr flags a changed office or account number but ignores a name change.